Saving a user (both creating one and updating one) sometimes stores different data than what was entered. If a field value such as the user name or the encrypted password contains text that looks like one of the statement's placeholders, for example "@ad" or "@admin", that part of the value is rewritten with another field's value before the statement runs. The saved row then no longer matches the input, or the statement breaks. Every field should be stored exactly as given, whatever characters it contains, and updates should still find the row by its id.

Today the save method builds an INSERT or an UPDATE on the usuario table with named placeholders such as @codigo, @nome_usuario, @senha and @ad. It then fills them by calling string Replace on the query text, one field after another. Each value goes through Esc and is wrapped in single quotes before it is put in. The UPDATE fills @p_id first and then the rest. Afterwards the finished text goes to conn.executeCommand.

The cause is the plain text replacement. Each Replace works on the whole current query, and that text already holds the values put in by earlier calls. So if dto.Nome_usuario contains "@ad", the later Replace for @ad also changes the inside of the stored name. The code already shows the prefix problem: a comment warns that @admin has to be replaced before @ad, or the @ad call would hit the start of @admin. Ordering the calls only protects the placeholders from each other. It cannot protect the values, and passAES is ciphertext whose content the code does not control. Reordering more carefully or picking more unusual placeholder names would only make the clash less likely, not impossible.

So I want the values to travel beside the SQL text and never inside it. The connection object probably already offers conn.executeCommandParametros, which takes the query followed by alternating name and value arguments. I still need to look at its exact signature and at how it binds each pair. Both query strings stay as they are, since they already use @name placeholders. The INSERT passes the ten pairs, and the UPDATE passes @p_id plus the same ten. Because values are bound instead of spliced, Esc and the manual quotes are no longer needed for these calls, and the comments about ordering go away. One comment should stay: the UPDATE matches on dto.Id, and codigo is only another column being set. The separate-if comment and the earlier remark about empty strings are not touched.

There are some edge cases. Before, every value became a quoted string literal. Now each value goes in as whatever type the dto property has. That matters for Dtini, Dtfim and Dtvenc, and for Admin, Renova, Troca and Ad if those columns are not text. I need to check the property types and the column types, and how the helper handles null, since before a null probably became an empty quoted string. Apostrophes in values used to depend on Esc and now should need nothing. I also need to check whether Esc is still used anywhere else in the file, and whether executeCommand and executeCommandParametros return the same thing, because retorno_db is returned to callers unchanged.

Nothing else in this file should need to change. Callers of the save method keep the same contract. If the helper turns out not to bind by name the way this call expects, that would have to be looked at in the connection class.

A test should save a user whose name contains "@ad", "@admin" or "@senha", read the row back, and check that every column holds exactly what was given. It should do this for both the insert branch and the update branch. Another case is a name containing an apostrophe. For the update, the test should change codigo and confirm that the row chosen by dto.Id is the one updated and that no other row changes.